The heatmap display settings control only exposes its settings for reading. Callers cannot hand it an existing heatmap configuration to edit, unlike the icon display settings controls. It should accept assigned settings and show them at once, so existing heatmaps can be edited.

Today DisplaySettings has only a getter over the private displaySettings field. The constructor fills the UI through a method with the unclear name gfv. A caller that wants to edit an existing heatmap configuration has no way to push it in. The icon and icon-pin controls have a setter that copies the value into their own instance and reloads the UI, and I want the heatmap control to behave the same way. I'll add a setter that calls displaySettings.CopyFrom(value) and then LoadDisplaySettingsToUi. Copying into the owned instance, rather than replacing the field, keeps the control the sole owner of its object, and the getter keeps returning the same reference.

I'm renaming gfv to LoadDisplaySettingsToUi so that the constructor and the setter share one descriptive method. That method sets isUpdatingUi while it writes the radius and opacity text boxes. This probably stops the TextChanged handlers from writing half-loaded values back. The method also rebuilds the colour list from Gradient, clearing it first, so assigning twice doesn't duplicate colours. The GoogleData.GUI using also needs pointing at the GoogleMap.GoogleData.GUI namespace.

A test should assign settings and check that the text boxes use invariant-culture formatting and that the list holds exactly the gradient colours. It should also check that the getter's reference doesn't change.